When a saved paper size can't be found by name on the named printer, PaperSizeOriginal stays unset. Asking for the width or height in centimetres then fails instead of giving a value. These getters should fall back to the dimensions already recorded in the stored comment.

In read mode, the serialization code rebuilds PaperSizeOriginal by looking up the stored name on the named printer through a new PrintDocument. If no size matches, the field stays null. getWidthInCentimeters and getHeightInCentimeters then read PaperSizeOriginal.Width or .Height, which on a null reference throws. This happens whenever no paper size on the named printer matches the stored name. The comment field appears to record the dimensions as space-separated tokens, with a label such as "Width:" followed by the number. I could change the read path to pick a default size, but that would silently swap in a different paper. Reading the recorded values keeps the original dimensions.

So both getters get a null check that calls a small private helper, passing "Width:" or "Height:". The helper splits the comment on spaces, finds the label and parses the next token. It treats a null comment as empty, guards against the label being the last token, and returns 0 when parsing fails. The values in the comment are probably already centimetres, so I return them without conversion or rounding; that still needs a look where the comment is written. double.TryParse is culture-sensitive, so a comma decimal separator is also worth checking. I'll update the comment above the read block to describe the fallback. Tests should cover the null case returning the values from the comment, a missing or malformed label returning 0, and a matched size still using the converted, rounded value.